Two Excel import paths put data in the wrong place. The daily import writes some cell values one column to the right of their header. It also blanks out YEAR/MON/DAY values taken from the date when those sheet cells are empty. The import that takes a caller-supplied column set adds extra untyped columns and crashes on empty cells. Both should fill exactly the intended columns.

In ExcelToDataTableDaily, the sheet index j is one ahead of the table column index. That is why the empty-cell branch refers to j - 1. The ordinary value branch still writes dataRow[j], so those values land under the neighbouring header. The empty-cell branch also sets dataRow[j - 1] to an empty string unconditionally. That wipes out YEAR, MON and DAY when a row has no cells there but the values were already split out of C_DATETIME, probably earlier in the same row. My fix is to write dataRow[j - 1] in the value branch and to blank a cell only when dataRow.IsNull(j - 1). I also need to update the comment so it names the index actually used.

In the ExcelToDataTable overload that takes a DataColumnCollection, the header loop adds string columns from the first row on top of the supplied ones. The cell loop then calls data.Columns.Add() for every non-null cell. It also dereferences row.GetCell(j) even when the cell is null. I will drop the header-column creation but keep the startRow skip. I will also stop adding columns and write dataRow[j] only when the cell exists, so missing cells stay DBNull. The tests should check that the daily row's values line up with their headers and that C_DATETIME is gone. The other overload should end up with exactly the supplied columns, keep an int column type, and leave an empty cell as DBNull.